The write-interface test only checks the tree's own text after an edit. It does not check that the project file's document was updated to match. It also does not cover a method body that is parsed lazily for the first time after an edit earlier in the file. If the reparse uses stale text or stale offsets, the body's statements come out wrong and nothing catches it. The test should confirm that the document's text equals the edited tree's text. It should also confirm that a body first opened after an edit above it parses the current source. A leftover console print should go.

Today WriteInterfaceTest edits Counter.cs through the element factory and AddImportBefore. It asserts the exact resulting text and compares the edited tree against a fresh parse of that text. That proves the tree is self-consistent. It says nothing about the document the shell holds for the item. If the write interface changes the PSI but fails to push the change into the document, or pushes it at the wrong offsets, the test still passes. There is also a leftover System.Console.WriteLine(text) from debugging, which only adds noise to the test output.

The first addition is a direct comparison. After the edit I fetch the document through the shell's DocumentManager for Item("Counter.cs") and assert that its GetText equals the tree text. The name Shell clashes between the JetBrains.MelbeTra.Shell namespace and the Shell type inside it, so I probably need a TheShell alias to refer to the type cleanly.

The second concern is lazy bodies. Method bodies are probably parsed on demand from the file's text at their recorded range. An import inserted above a method shifts every later offset. If the unopened body still points at its old range, or reads old text, the statements come out garbled or shifted by the length of the inserted using directive. Counter.cs cannot test this, because the existing test may already have touched its bodies. I add a separate Later.cs through ExtraFiles whose method Value is never opened before the edit. The new test adds using System first, then finds Value through Declarations.Find and only then reaches method.Body. It asserts that the first and second statements read exactly "int a = 1;" and "return a;". Exact statement text catches both an offset shift and a read from the old buffer. Checking two statements guards against a reparse that gets only the start right.

Adding Later.cs to the shared ExtraFiles means the existing Counter test also sees that file. That should be harmless, because the Counter test looks only at Counter.cs. If the lazy body still resolves against the pre-edit text, the new test fails. Fixing the underlying reparse or document sync, if either is broken, still needs a look in the PSI implementation.